LogProcessor's tests only check that it starts against the database and broker and stops cleanly. Nothing checks that a log sent the way the server's log receivers send it ever reaches the database. We need tests that put virus logs on the one-by-one queue and spyware logs on the batch queue, each in its log's byte order. Those tests should confirm which rows land in tb_VirusLog and tb_SpywareLog and that malformed logs are reported and skipped. They should also confirm that the OfflineBatchThrottleLimit registry value caps how many batch logs are read at once. A way to send such logs by hand from the examples would also help.

The test class already has a broker, a Database helper that gives a connection string, and LogProcessorRun, which starts the executable and exposes its log text and process. The existing fact only waits for startup and checks for exit code 0 and "Log processor stopping". To drive the log path I need a sender that does what the server's receivers do. It sets MONO_MESSAGING_PROVIDER to rabbitmq, opens the private queue on the broker's port, and sends a message whose BodyStream is the MCP bytes and whose Label is "msgID,major,minor". I also need small builders for a virus log (fields 1 to 4) and a spyware log (field 1 plus one group 100 per spyware, holding 101 and 102).

Writing these tests exposes two things in LogProcessor. First, Mono's MessageQueue does not pass on its provider's ReceiveCompleted, and the workaround binds DelegateReceiveCompleted straight to the provider's event, so the sender that arrives is the provider's inner queue and not our MessageQueue. .NET raises it with the queue as the sender, and code downstream probably relies on that. So I forward through a small delegate that invokes DelegateReceiveCompleted with m_queue as the sender. Second, the batch reader fills a batch by calling Receive with a 10 ms timeout until it has `most` messages. Over the RabbitMQ provider that window is probably too short, so batches would end early and come out uneven. Raising it to 200 ms makes each batch fill up to the limit when messages are waiting.

The first test sends to calledor_logs, in network order, a good WORM.NETSKY log, a TROJ.AGENT log with no action, three bytes that are no MCP message, and a good EICAR.TEST log. To calledor_batchlogs it sends, in host order, a log with two spyware, one with none, and one with one. I expect two virus rows and three spyware rows. I select them by a fresh upper-case endpoint GUID and a LogTime in the last five minutes, ordered by name. Field 102 is each name's length, so ActionResult reads 5, 6 and 7, which also shows the right value lands in the right row. The log text should contain exactly two "Unable to process a log of" lines and "Required group does not exist: 100". I expect the action-less virus log to be dropped without one of those lines.

WaitForRows polls up to 300 times at 100 ms and then requires an exact count. An over-count fails the test just as an under-count does.

The throttle test sets OfflineBatchThrottleLimit to 10 under LocalMachine\SOFTWARE\AlmeZo\TVCS\Package\CALLEDOR\LogProcessor in Mono's registry, which the child process should inherit. It first asserts Install.Folder so that the install setup has run. It queues 35 spyware logs before starting the processor, so every batch has work waiting. It then requires the "N rows written to tb_SpywareLog" lines to read 10, 10, 10, 5. That sequence is what breaks if the receive timeout cuts batches short. The registry value is deleted in a finally block so it cannot leak into other tests.

Separately, the examples program gets a "logs" command that takes an optional endpoint GUID. It sends three virus logs, fifty spyware logs and one malformed message to App.config's MessageQueueMachine. It exits explicitly because Mono's RabbitMQ provider keeps foreground threads alive, and the usage line needs updating to list the command.